The test harness that starts a part and returns its main window can hand back the wrong form, because any newly visible window counts. It also has no way to press the navigation buttons the way a person would. TaldaTro's folder-view tests need both: the real main window, and clicks that actually fire the handlers.

Program.Start runs the part's My.MyApplication entry point on an STA thread. It then polls Application.OpenForms every 100 ms, up to 300 times, and returns the first form that was not there before and is visible. If a part puts up some other window before its main one, the tests get that window and cast it to fMain, which fails. Each part names its main window fMain, so I add a check on f.Name = "fMain". That is simpler than passing the expected type in, and it keeps the Start signature unchanged for existing callers.

For clicks, PerformClick on a Button probably does nothing while the button is not shown or is disabled. BBack and BForward get enabled and disabled as the user navigates. So I add a Click helper that calls the control's protected OnClick through reflection on the window's thread, whatever the control's state. This file needs a look to confirm System.Reflection is imported for BindingFlags. Tests should pin down that back, forward, up, Computer and Documents each change cmbAdd.Tag as expected. The tree's doubled separator under a root like "/" gets fixed so those paths compare equal.